The test family fixture writes its source photo as an empty file, which is not a readable image. Code that loads or displays source images cannot be exercised by the tests against it. The fixture needs a photo that opens as a real JPEG.

Right now the fixture in TestFamily creates links\photo.jpg under gsFamilyPath with File.WriteAllBytes and a zero-length byte array. The name and the source table entry (ID 1, SourcePath "photo.jpg", linked to person 3) suggest an image, but any code that opens it as a picture probably throws, because an empty file is not valid image data. Tests that reach image loading, thumbnails or display of a person's sources through this fixture are therefore stuck or have to avoid that path.

I'd rather write a real image than hard-code a byte array for a minimal JPEG, which is opaque and easy to get wrong. I create a small 8 by 8 Drawing.Bitmap and save it with ImageFormat.Jpeg inside a Using block, so the bitmap is disposed and the file handle is released before later steps read it. The project probably needs a reference to System.Drawing. A test should check that the saved file loads as an image with the expected size.